When two enemies reach a mine in the same physics step, the mine goes off more than once. It then spawns several explosions and probably more than one replacement spot. A mine should explode exactly once, for the first enemy that enters, and then become a single empty spot again.

Today OnTriggerEnter2D in MineBehavior only checks that the entering collider has the "Enemy" tag. It then builds the explosion at the mine's position, at z = -3.1, and turns the mine back into a spot. The trouble is that Destroy does not remove the object until the end of the frame. If a second enemy enters during the same step, the callback runs again, finds a mine that still exists, and repeats everything.

The fix I'm going with is a private exploded flag on the instance. It starts false. I check it together with the tag test and set it to true before any work happens, so every later enter on this instance is skipped. I considered disabling the collider or calling DestroyImmediate, but a flag is simpler and does not depend on when Unity removes the object. A test should move two enemies into one mine in a single step and assert that there is exactly one explosion and one barrier spot.